Removing an overlaid security from a candle chart misbehaves. Deleting an overlay sometimes leaves its series drawn, or leaves a different one, because the series is looked up the wrong way. Removing the last overlay also leaves the chart on the overlay axis instead of going back to Normal. Separately, clicking a detail marker on the chart should mark the event as handled so nothing else reacts to it.

The overlay delete handler finds the series to remove with list_color_index.IndexOf(se.color_index). It then removes the slot and only deletes list_over_lap_candle[index] if that entry's _Security equals se._se. The positions in the colour index list and the candle list need not agree, for example after earlier deletions or when colour slots are reused. So the guard often fails and the series stays on the chart. The fix is to look the series up where it lives. I use list_over_lap_candle.FindIndex on a non-null entry whose _Security matches se._se. I keep the existing bounds and security check as a harmless guard, and I keep list_color_index.Remove as is. Nulls in the candle list are probably possible, so the predicate checks for them.

The axis reset has an ordering bug. list_over_lap.Count == 0 is tested before list_over_lap.Remove(se), so removing the last overlay never calls ToDefaultAxis. I move the removal ahead of the check. The save, parent refresh and DrawMainSeries calls then run against the updated list. Separately, the marker click branch, where y is between 22 and 36 and to_find_time succeeds, now sets e.Handled = true so the click does not fall through. A test should delete overlays out of order and confirm the right series disappears. It should also confirm that deleting the final overlay puts the axis back to default.